Every call to LoadData passes a Type.Missing placeholder by ref, but each call site names that local differently: oMissing, m, oDef, mis, p, typeMiss. The inconsistency makes the shared calling pattern harder to recognise and to search for. One uniform name for this placeholder is wanted everywhere, with no change in behaviour.

In this file there are two places that build a business object, declare a local holding System.Type.Missing and pass it by ref to bb.LoadData. One loads the tree data by dataID and the other loads detail rows for the selected node using a filter on m_referenceCode. Both call it oMissing. Other files do the same thing under other names. The value exists only to fill the ref parameter, so its name carries no meaning beyond "missing". I'll rename it to missing in every one of these places, which avoids reaching for a different name at each site.

Each declaration sits in its own scope and is used right away, so renaming should not clash with anything nearby. I still need to check that no other local or field called missing is in scope at any call site. The value and the arguments stay the same, so LoadData's behaviour does not change, and no new test is needed beyond a clean build and the existing data-loading paths still working.